The print-setting enums carry many alias members that share values with their canonical members, for example allPages and Normal for PrintOnEveryPage, and Clip and CutOff for Truncate. The designer and the property grid show these aliases inconsistently, and code is hard to read. Each enum should expose only one clear name per value, and every caller should use it.

MultiPagePrintMethods and DataOverflowActions define their real members first and then a long list of aliases. Default, RedrawEachPage and Print_on_all_pages all equal PrintOnEveryPage, and MovePage and OverflowData equal SpillOverNextPage. Because the aliases share values, Enum.ToString and designer serialization may pick whichever name the runtime chooses, so the designer files already mix allPages, Clip and similar spellings. The same pattern appears in ControlPrintMethods and in the alignment enums of the sibling settings class. I keep only the distinct members and leave their order as it is, so the underlying integer values of the remaining members stay the same.

An obsolete attribute on each alias would be gentler, but the aliases are the cause of the ambiguity, so they have to go entirely. Every reference has to change: the designer-generated files in FuelCost (Clip becomes Truncate, allPages becomes PrintOnEveryPage, printAsText becomes PrintAsText) and the tests that use OnControlBySpecifyingWhatPages, Overflow_onto_new_page, CutOff and MovePage. Settings saved as strings in resource files or elsewhere still need a look, because those could break at load time. The existing tests, once rewritten to the canonical names, should show that behaviour does not change.